The WiFi enterprise and peer-to-peer settings code is hard to read: temporaries have vague names like tmp, tmp2 and pwTmp, and some casts and ternaries add nothing. Clean these up so the code reads clearly and behaves exactly as before.

When password encryption returns null, this block builds a byte array of WIFI_INFRA_EP_PW_SIZE bytes. It zeroes each byte in a loop and assigns the array to EAP_Password, so the field keeps its fixed size. The local is called tmp, which says nothing about its role. The size is also cast to int even though the loop compares a uint counter against the same constant, so the constant is probably unsigned already. C# accepts an unsigned size expression for array creation, so the cast adds nothing. I'll rename the local to emptyPassword and drop the cast. The explicit zeroing loop is redundant, since new arrays start zeroed, but I'll leave it so this stays a naming-only cleanup.

The same fallback block is duplicated in the enterprise "other network" path under the name pwTmp. It should get the same name there, with the password and ID strings renamed too, so the two paths read alike. A test should check one case: when encryption yields null, EAP_Password is exactly WIFI_INFRA_EP_PW_SIZE bytes, all zero.